When the background worker is stopped and a new one is started quickly, the old worker's cleanup can wipe out the new worker's cancellation state. The new loop then loses its cancellation source, so it can no longer be stopped or nudged reliably. Restarting must leave the new worker intact.

Right now Worker reads the _cts field every time it builds its delay task and checks for cancellation, and its finally block always sets both _cts and _cts2 to null. The trouble comes with a restart. If the old loop is cancelled and a new source is stored in _cts before the old loop finishes, the old loop's finally clears the new source. After that the new loop either reads null or can no longer be cancelled by whoever started it. I'm assuming the start code probably swaps in a new _cts and calls Worker again; that still needs a look.

My fix is to copy _cts into a local when Worker begins and use only that local inside the loop. The finally block then clears _cts only if it still points at this worker's source. It clears _cts2 only if _cts has ended up null, so a successor's _cts2 survives. _cts2 stays a shared field, because it is recreated on every pass of the loop. I'm choosing a reference check over adding locks because it is small and matches how the fields are already used. This reference check is not atomic, though, so a start that lands between the check and the write could still race. A test should cancel one worker, start a new one right away, let the old one finish, and then confirm that _cts is still set and the new worker still responds to cancellation.